The serial frame parser accepts declared data lengths from 2042 to 2048 bytes, but such a frame cannot fit the 2048-byte frame buffer once its header and checksum are added. Such frames should be dropped cleanly, and parsing of later frames should carry on.

Once the parser has read the length field, it only rejects `_dataLength` above 2048. The frame is assembled in the 2048-byte `_cmdStr` buffer, which must also hold the 6 header bytes and the trailing checksum byte. That leaves room for at most 2041 data bytes. A declared length of 2042 to 2048 passes the check, so the parser probably writes past the end of `_cmdStr` and faults instead of resynchronising. I want to keep the buffer size and the existing reject path (reset `_cmdLen`, clear `_cmdStr`). I will only tighten the bound to 2048 minus 7, and say in the comment where the 7 comes from. I won't grow the buffer, because that would only move the limit. 2041 remains the largest length accepted.

The existing test that skips bytes before the header and drops a bad checksum should also cover this case. First it feeds a header declaring 0x07FA, which is 2042, and waits for the ring buffer to drain. Then it feeds 2043 bytes of data and checksum and waits again. After that, the later bad-checksum frame must still be dropped and the good frame still delivered.